Calling DeleteChild(null) on this implementation class is meant to delete every child, but today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, MemorySectionLocations, SoftwareContext, VariationPoint, EstimatedExecutionTime and the rest in place. Deleting a child relies on this same call to clear the child's own children first, so a deleted element keeps live descendants that are never marked deleted. A null argument should clear every member, and deleting a specific object should still touch only the member that holds it. Sibling classes with the same DeleteChild shape need the same fix.

DeleteChild first handles a non-null argument by calling objectToBeDeleted.DeleteChild(null) so the child clears its own children, then sets IsDeleted on it. After that, a single if/else-if chain picks the member that holds the object. Each branch tests "objectToBeDeleted == null || <member matches>" and then returns. A null argument always satisfies the first test, so it goes to ShortNameFragments.DeleteChild(null) and returns at once. The null tests in every later branch can never be true. The doc comment and the inline comment describe exactly this, so the code behaves as written. The written behaviour is just not what a "delete everything" call needs.

The cause is the else-if structure combined with an unconditional return in each branch. Because the recursive DeleteChild(null) stops after the first branch, a deleted element keeps its LongName, Desc, Annotations, MemorySectionLocations and the other members. I want null to run every branch and a non-null argument to keep stopping at its first match. So I turn each else-if into a plain if and change each return to "if (objectToBeDeleted != null) return;". The last branch, EstimatedExecutionTime, keeps its plain return because nothing follows it. I also rewrite both comments to say that null deletes every child.

One alternative is an early "if null, clear everything and return" block ahead of the chain. I reject it because it lists every member a second time, and that list would drift from the matching chain whenever a member is added. Keeping one chain where the null test already sits in each condition leaves one place per member. It also keeps the shape identical across the many classes that share this pattern, so each one gets the same mechanical edit.

For a non-null argument the matching order and the return on first match stay the same, so targeted deletes behave as before. An object that matches no member still falls through every branch without changing anything. In the null case, ShortNameFragments, Annotations and MemorySectionLocations now each receive DeleteChild(null). I still need to check that the collection DeleteChild treats null as "delete all" and cascades into its elements, because the fix depends on that. Setting the single-valued members to null detaches them. I also need to check whether those setters, or something else, mark the old value as deleted.

The other classes with this pattern need the same conversion. Some of them have no return in their branches at all, so there I add the conditional return and leave the final VariationPoint branch without one. A test should populate every member, call DeleteChild(null), and check that each single-valued member is null and each collection is emptied. A second test should delete a child that has its own Annotations and check that those end up deleted too. A third test should delete one specific member, such as Desc, and check that all the other members are untouched.